Several data-access methods in the MDM client crash when the server cannot be reached or sends back nothing usable. This covers the menu settings download, the org page query, station info, the full org download, org lookup by code, and org lookup by district. When the HTTP helper returns no response object, the code dereferences it right away and throws a null reference exception. It should instead treat the call as unsuccessful and follow its normal no-data path. Network hiccups are common in the field, and they should not bring down the screen or the sync that relies on these lookups.

Each of these methods calls an HTTP helper and then checks `r.message == "success"` at once. The helpers are `HttpUtils.doPostNoSecret`, `HttpUtils.doPost`, `BNetHttpHelper.OpenHttpRequest` and `EncryptHttpHelper.OpenHttpRequest`. If a helper hands back null, which it probably does on a timeout, a connection failure or a body it cannot parse, that comparison throws before any fallback logic runs. In the full-org download, `r` is assigned in one of two branches, and the second branch uses `doPost`. That branch may also leave `r` null.

The smallest fix that matches the existing structure is to guard each success check so that a null response fails the condition. Control then falls through to whatever the method already does when the message is not "success". The methods already treat a non-success message as the case with nothing to return, so a missing response belongs on the same path. I considered changing the helpers so they never return null, for example by returning an empty response object. That would touch shared code used elsewhere and change behaviour for other callers. I also considered wrapping each call in its own try/catch, but that would hide real errors further down. A null guard is the narrowest change.

Edge cases remain. Some methods read `r.Data.result` once the message is "success", and `r.Data` could still be null on an odd success reply. The guard does not cover that, and I leave it alone here. For the full-org method I have to confirm that `r` is declared and initialised before the branches, so the guard still compiles and applies to both paths. Outside this file, other DAO classes that follow the same pattern probably need the same treatment, and I'll search for them.

A test should stub each helper to return null. It should then assert that the method does not throw and returns its empty or default result. For the menu method, that default is the table built by `CreateMenuTable`. A second test should confirm that a normal "success" response still fills the table exactly as before.